Checking whether a layout has a given item footer type throws a NullReferenceException when the layout is a SectionLayout with no RestPage. A missing rest page should count as having no rest-page footers, so the check returns an answer instead of crashing.

The helper first looks through the first-page TablePanels for an ItemFooterRow of the requested footerType. If none match and the layout is a SectionLayout, it reads section.RestPage.IsEnable and then searches GetSecondPageControls. A comment there says a section layout reaching that line must carry a RestPage. That assumption doesn't hold in practice: a SectionLayout with a null RestPage gets here and the property access throws. Conceptually, no rest page means no rest-page footers, so the method should just fall through to returning false.

The fix is to add a null check on RestPage before IsEnable, and to replace the misleading comment. I'd rather not create a default RestPage, and I don't want to wrap this in exception handling either. Both would hide the real state. Non-section layouts and the first-page check keep working as they do now. For tests, I want three cases. A SectionLayout with a null RestPage and no first-page match should return false. With a null RestPage and a first-page match, it should return true. An enabled RestPage with a matching second-page footer should still return true.